The boolean arguments passed to the submission view model's date-calculation and forward methods have names that do not say what they actually control, so call sites on the submission detail page are hard to read and easy to get wrong. Callers should state intent clearly.

When the page submits while not busy, it calls PopulateDateCalculationFields with flags about updating on submit and on response, disables timers, and then forwards the submission. For an incomplete linked-app child it forwards with leaveAssigned set to true; otherwise it sets Status to 1 and forwards with leaveAssigned false. The view model methods are probably being reworked to take parameters named for what they do: whether this is a submit, whether to restrict to today only, and whether the forward should only update the assigned-to user. Because these are named arguments, this page stops compiling until its call sites use the new names, so I rename them here while keeping the same true/false values.

The risk is that the new flags do not mean exactly what the old ones did, and a mechanical rename would quietly flip behaviour. I still need to confirm that todayOnly false matches the old response flag being false, and that updateAssignedToOnly true for the incomplete child still leaves the submission open rather than completing it. Other callers of these methods need the same update. A test should pin that an incomplete linked child forward keeps its status and changes only the assignee, while the other path sets Status to 1.